Cloning a table column currently leaves the copy sharing its caption and cell font objects with the original, so editing the font on one column silently changes the other. Cloned columns should be independent in their fonts, so that editing a copy never alters its source.

Right now TableColEntity.Clone is just MemberwiseClone, and its own comment admits that the copy keeps the same CaptionFont and CellFont objects as the original. Only value fields and string references are effectively separate. Anyone who clones a column and then adjusts its font ends up modifying the source column too, because both point to one mutable PrintFont. The fix is to keep MemberwiseClone for the simple fields and then replace _CaptionFont and _CellFont on the copy with their own Clone() results.

I'm relying on PrintFont.Clone being available and producing a separate object. Judging from the comment I'm writing, its ShowFont instance is still shared, which seems acceptable if that object can't be changed in place. I still need to check whether those fields can ever be null; as written, Clone would throw if they were. A test should clone a column, change the copy's caption and cell fonts, and confirm the original's fonts stay as they were.